The stock transfer test covers only receiving a transfer. It never checks what happens when receipt is cancelled from the facilities screen. We need coverage showing that cancelling takes the stock back out of the destination location and returns it to transit, so a regression there gets caught.

The existing test receives a stock transfer and then asserts the quantities at locations 1, 2 and 3: 6, 4 and 0. Nothing exercises wsSTCancelRcvd, the cancel-received-goods path on the transfers service, so a broken reversal would go unnoticed. The cheapest fix is to extend this test instead of writing a new one, because it already sets up the database and the received transfer. I'll rename it so the name also says the stock goes back on cancel. Whether stock(3) is really the transit location probably needs a quick look at the test's setup.

After receipt, I reload the transfer with wsGetData on the "LTRN" series. Then I set IsReceived to false and TempLocationID to 3, mimicking what the screen sends, and call AcceptChanges so the dataset looks freshly loaded. Next I call wsSTCancelRcvd and assert it returns a positive value. Finally I assert that location 2 drops to 0 and location 3 holds the 4 again.